The CTeOS 4.00 interpreters are hard to read and review. Their local lists have generic names like list1, list2, list3 and list4, which hide which line code each one holds. The cast of ctx.NodeCheck goes through object for no visible reason, and a throwaway int local feeds the switch in the header interpreter. Please rename these locals after the line codes or roles they carry and drop the needless indirection, across the header, <infCte> and <ide> interpreters. This is cleanup for maintainers. Validation behaviour, error messages and exceptions must stay exactly as they are.

Right now the header interpreter for 00000 casts ctx.NodeCheck through object to InterpreterParentNodeLine. It then sorts the children into three lists by LineNumber: 1, 10000 and everything else. The 00001 list goes to VerifyInvalidRepetition for <idLote>, and the leftover list is wrapped in a fourth list, paired with an empty node name and passed to VerifyIvalidChoiceAnother with "00001;10000". The code works. The problem is that list1 through list4 say nothing about what they hold, so a reader has to trace the switch to learn that list3 is the "other lines" group.

I plan to rename the lists lines00001, lines10000, otherLines and choiceGroups, and to switch directly on child.LineNumber. I will also drop the (object) step in the cast. I am probably safe dropping it because the target type looks like a subclass of NodeCheck's type, but I still need to check that. A direct cast would only fail to compile if the types are unrelated, and at runtime it fails the same way when the node is not a parent node, so the comment about the invalid cast stays true. The switch cases, call order, arguments and strings all stay the same. lines10000 is still filled but never read, just like list2, and I leave that as it is.

The same cleanup goes in the <infCte> interpreter as lines15000, lines23000 and choiceGroups. lines23000 still never receives entries there. The <ide> interpreter only needs its discarded cast simplified. No test should change. The existing ones should pin down that a repeated <idLote>, an unexpected child under the header, and a non-parent node still produce the same errors or exceptions.